Two tracker flows break in ways a user notices. When the app goes to the background and comes back during a firmware update, the update steps carousel should still hold the same three steps, not gain duplicates of the later ones. Opening the selftest report for a tracker whose alarm flag is unset, while the device list refresh fails, should still refresh the report and show the running test. Both fixes need regression tests so they stay fixed.

In the firmware update view model, SendPingMethod appends steps 2 and 3 to FotaSteps on every successful PING. After the first success it stops the timer. If the page disappears and reappears, the ping probably runs again, and a later success appends both steps a second time. The selftest report has two separate failures. An exception from DeviceListGet aborts the refresh before the report is refreshed. A null IsAlarm throws on `.Value`, and the catch then drops the whole refresh. The view model fixes are to add the steps only when fewer than two exist, to swallow a failed list fetch, and to treat null as no alarm. What I need now is tests that pin these down.

For the firmware test I open the info page for NX3000101, tap the firmware version and wait until CurrentViewSelectedPosition reaches 1, so the first ping has succeeded. I record the count of PING calls that returned 200. Then I send SendDisappearing and SendAppearing on the phone thread and wait for a new successful ping. Checking the step count only after that second ping matters, because otherwise the test could pass before the duplicate would have appeared. Last, I check that FotaSteps.Count does not move off 3 within the 2000 wait.

For the selftest test I set IsAlarm to null, start a self test in the store and make the store drop "/api/device/1000/" so the list call fails. Then I tap the report. The test passes only if LastTest.IdTest becomes 10002, which is probably the test just started, and TestTitle shows the in-progress title. That proves the refresh went on past both failure points.